The time egg state window cannot be opened or closed through UIMgr. Its class does not name a UI flag, so UIMgr cannot tell which window the flag means. The world's time egg button therefore does nothing, and the window's own close button cannot hide it. Such windows should open and close by their flag like every other window.

Today UIMgr.GetWndType only looks the flag up in WndTypes, which maps each window class's UIID to that class. The base UIWnd.UIID returns UIFlag.none. A class like TimeEggState_Ctrl that doesn't override it never gets into the map, so ui_timeeggstate resolves to no type. Its close handler hides by its own UIID, and that UIID is none, so closing fails too. I could add a UIID override to every such class. That is piecemeal, though, and the prefab named after the flag already holds the right component. So on a map miss for a flag other than none, I load the prefab through UIWndLoader.GetWnd(flag.ToString()). I take the first UIWnd on it and cache the result, a null included, back into WndTypes.

For the close path, the window needs to know the flag it was opened as. I'll add an internal m_OpenedAs field to UIWnd, set it right after the component is created, and have the base UIID return it. Classes that override UIID are unaffected. A missing prefab or a prefab with no UIWnd yields null, as before. The test should show the window from the world location, click OnClickBtnClose, and assert that it is no longer showing.